The forest chunk update loop uses local names that say something different from what the code does, and that makes the handoff diagnostics hard to trust when reading them. `nearestInside` holds the nearest edge among enabled chunks, not among chunks that are "inside". `singleChunkOutsideExclusion` becomes false if any enabled chunk breaks the exclusion, so it is really an "all chunks" check. `beforeCloseGap` is true when a chunk sits at or beyond the continuity start. I want names that match the meaning, with behaviour, thresholds and the reported diagnostic values left exactly as they are.

Today each chunk's enable state comes from `beforeCloseGap`. For an enabled chunk it is true when `edgeDistance >= continuityStart`. For a disabled chunk it is true only from `continuityStart + hysteresis` outward. Combined with `inside`, it gives `detail`, and a chunk that is inside but fails the test counts toward `nearCulled` and, in the swamp branch, `swampInnerCulled`. "Before" suggests the chunk comes before, or short of, the gap, which is the opposite of the truth: a true value means the chunk's edge is outside the close gap. I'm renaming it to `outsideCloseGap` so that `inside && !outsideCloseGap` reads plainly as "inside the ring but within the close gap".

`nearestInside` is updated in the block that handles enabled chunks, and it feeds `_nearestEnabledForestChunkEdge`. The obvious name is `nearestEnabledEdge`, which matches the field it writes. Its `float.MaxValue` start value has to stay. Code that reads the field treats that value as the "no enabled chunk" sentinel and maps it to NaN before computing the forest gap. That is why I won't switch to a nullable or some other default while I'm in here.

`singleChunkOutsideExclusion` starts true and is cleared when any enabled chunk edge lies below `continuityStart - TreeCardMeshBottomSink`. That is a universal condition over every enabled chunk, so `allChunksOutsideExclusion` describes it. When no chunk is enabled it stays true, and so does `_forestHandoffOk`. That stays as it is; the coverage check handles the empty case separately through the NaN gap. The rename should not change the vacuous result.

This is a pure rename. Every read and write of each local has to move together: the nearCulled branch, the swamp branch, and the final assignments to `_nearestEnabledForestChunkEdge` and `_forestHandoffOk`. The comparisons, the hysteresis handling and the bottom-sink bound keep their current form. The overlay code is getting the same cleanup, dropping its `v4543` prefixes for names like `nearestForestGap` and `forestCoverageOk`, so the two read consistently. A regression test should fix the behaviour in place. It should check that an enabled chunk at exactly `continuityStart` stays on while a disabled one needs `continuityStart + hysteresis`. It should check that a single enabled chunk past the bottom sink flips the handoff flag. And it should check that with no enabled chunks the nearest edge stays at `float.MaxValue`.